The canvass count does not match the canvass list for the same criteria. The list query takes the PR flag, the PO flag and the current user into account, but the count query ignores them, so paging totals and record counts can be wrong. The count should honour the same filters as the list.

Right now the list command sets @for_pr, @for_po and @current_user from canvassCriteria (mForPr, mForPo, mUserId). A comment there admits that SelectCountForGetList omits these, so its count may not match the size of the list. The count command sends the date-range parameters, ending with @end_date_needed, and then opens the connection and runs ExecuteNonQuery. It never supplies the three filter values. Any paging or "N records" display built on that count therefore disagrees with what the list actually returns.

The fix is to add the same three parameters, with the same DbTypes and the same criteria fields, to the count command. I also need to rewrite the comment so it says both queries receive them. I am copying the calls rather than pulling them into a shared helper, which keeps the change small and matches how the other parameters are already duplicated between the two methods. Whatever the count command calls on the database side probably has to declare and filter on these parameters too, and that still needs a look. A test should run list and count with the same criteria, for different PR/PO flag and user combinations, and check that the count equals the list length.